The unlock tests keep a private helper that starts the host and then runs the engine for a fixed 4 seconds, so the survivor is past his spawn intro and its invincibility before each test hurts him. That wait is a duplicate of setup the shared test host already provides. If the length of the intro or the way readiness is reached changes, this file would drift from the rest of the suite. The six tests that need a playable survivor should get him from the shared host's ready-player setup, and the local copy should go.

Right now the unlock test class defines Playing(), which calls Host.Start() and then Engine.Run(4f) and returns the body. Its comment says this gives "the survivor once his spawn intro (and its invincibility) is over". Six tests use it: the Rendan teleporter-boss test, the Never Give Up dip test, the two Talk tests and the two Kurama tests. They need a survivor who actually takes damage, because they check health lost or drops below a fraction, or they press form keys and drive the gauge. Two other helpers in the class, Unlocked and Entered, only read StandIn.Record and are not involved.

The problem is duplication and not broken behaviour. The host already offers Host.Ready(), and this class can call it without any other file changing. So that entry point exists and is probably meant to return a player who is already past the intro. Keeping a second private version with its own hard-coded 4 seconds means two places decide when a survivor counts as ready. If the intro ever gets longer, or the host starts reaching readiness differently (for example by waiting on a state instead of a fixed time), this file would quietly keep the old behaviour. Its damage-based tests could then fail, or pass for the wrong reason, while a spawn-invulnerability window is still active.

I could keep Playing() as a thin wrapper around Host.Ready(), but that only adds a name to read past. Calling Host.Ready() directly in each test says plainly that the test starts from the host's standard ready state, so I delete the helper and its comment outright. The one thing I still need to check is that Host.Ready() really covers the intro. If it waited less than the old 4 seconds, the first TakeDamage in the Rendan and Never Give Up tests could be absorbed. I also need to check that nothing else in this class still calls Playing() after it is gone. Tests that call Host.Start() directly for a different reason stay as they are.

No new test is needed, since this is a test-side refactor. The existing assertions already pin down what matters. The 140 damage has to register so the player dips below a tenth. Host.Lost(boss) has to be positive after the held primary. The form gauge has to behave from a set value of 30. If all six still pass with Host.Ready(), the shared setup is equivalent for their purposes.